MonsterUtility's binding file relies on a set of `using` directives for namespaces such as Game.Equipment, Game.Map, Game.Monster, GameLogic and GameLogic.Task. It also names the owner parameter of GenerateMonsterAttackInfo as SysaTec.Monster.Monster. These no longer line up with how the surrounding bindings are organised. The file should resolve its types against the same namespaces the related interop classes use, so the project builds consistently.

Right now MonsterUtility pulls in several namespaces: Game.Equipment, Game.LoadingAsync, Game.Map, Game.Monster, GameLogic and GameLogic.Task. Its GenerateMonsterAttackInfo signature names the owner through the fully qualified SysaTec.Monster.Monster. Related bindings are being reorganised at the same time. ActorUtility's class handle is now looked up in "SysaTec.Logic.dll" with an empty namespace. LevelRoot drops a long list of imports and refers to Monster unqualified. Monster1209NormalActionGroup loses its `namespace Monster` wrapper. My aim is to make this file match that layout: drop the stale usings, add SysaTec.Logic, and refer to the owner simply as Monster.

The risk is ambiguity. "Monster" may still be both a namespace and a type somewhere in the project. So I need to check that the bare name resolves to the intended class and not to a namespace or a second type. I also need to check that AttackInfo, MonsterModel and anything else in this file still resolve once the usings go. GameDef.MonsterDefine stays fully qualified.

Nothing about native dispatch changes. The argument order in the comment (define, then attr, then owner) stays. A compile of the binding project is the real test. Beyond that, a call to GenerateMonsterAttackInfo should still pass all three pointers in that order.